Cancelling a CardapioWeb order can fail. Setting the fixed reason "Alta Demanda" on a freshly created cancellation-reason object throws if its data part was never created, so the cancel routine returns False. Cancellations should always send that reason and go through.

The cancel routine builds a RestSharp request with the Accept and X-API-KEY headers. It creates a new Integracao.CardapioWeb.MotivoCancelamento, sets Script.data.cancellation_reason to "Alta Demanda", serializes it with JsonConvert into the request body and executes it. The comment above that assignment warns that Script.data must exist after construction, or the assignment throws and the method returns False. That caveat describes the failure: when data is Nothing, the cancel never reaches the API.

I would fix this inside MotivoCancelamento so its data member is created on construction, instead of adding a New for data at this call site. Any other caller building that object then gets a usable data member too, and this method keeps its single assignment. Once that holds, the caveat in the comment is obsolete, so I cut the comment down to stating the fixed reason. The class change belongs in its own file, and I still need to check for other places that create this object. A test should build a MotivoCancelamento, check that data is not Nothing, and check that the serialized JSON carries cancellation_reason "Alta Demanda".